Forbidden terms in the termbase get their Text and WildText cells marked with the COMMAND_PREFIX cell flag. That flag means something unrelated, so anything reading the cells cannot tell "forbidden" apart from a command prefix. Forbidden terms should carry a flag that plainly means forbidden.

In the field extractor setup, the "Text" and "WildText" cases each build a CellContent from term.Text or term.WildText. They then call AddFlag with COMMAND_PREFIX, conditioned on term.IsForbidden. The comment there only states that forbidden terms are flagged with COMMAND_PREFIX. The cause is simply that CellContentFlags had no dedicated member for forbidden terms. Reusing COMMAND_PREFIX overloads its meaning and will probably confuse any renderer or consumer that checks that flag for its real purpose.

I'll add a Forbidden member to CellContentFlags and use it in both extractors, still gated on term.IsForbidden so non-forbidden cells stay unflagged. I'll update the comment to say that older CellContent used COMMAND_PREFIX. The enum change is in another file. I still need to find any code that reads COMMAND_PREFIX expecting forbidden terms, most likely a cell renderer, and move it over to Forbidden. A test should build a forbidden term and a normal term and check that both Text and WildText cells carry Forbidden only for the forbidden term, and never COMMAND_PREFIX.